In the grid setup code, the boolean that controls whether the pager and filter row are shown is named as if it were about tab visibility. That misleads anyone reading or changing this logic. Rename it so the name says what it controls, with no change in behavior.

Right now the code computes a single boolean from grid.VisibleRowCount and grid.FilterExpression. It is false when there are fewer than 10 visible rows and no filter expression is set, and true otherwise. The same value then drives grid.SettingsPager.Visible, grid.Settings.ShowFilterRow and grid.Settings.ShowFilterRowMenu. The name tabIsVisible has nothing to do with tabs. It describes neither the condition nor its effect, so a reader may assume it is tied to some tab control. I'll rename it to showPagerAndFilter, which names the three settings it toggles.

I'm deliberately leaving the condition alone. The awkward ternary that returns false/true could be simplified, and the threshold of 10 could be looked at. Neither belongs in a rename, so the result stays exactly the same. The variable is local to this block, so no other code should need updating. A test would only need to confirm that the pager and filter row settings still follow the same condition as before.